Side and axis values are spread over several near-identical enum types. The door-detail and component-transformer code passes a side as `EdgeSide`, while the drawing/layout code passes the same left/right idea as `BendSide`. Axis choices go through a separate `AxisKind`. Because the types differ, the same `eBentrai`/`eBenphai` value cannot move between modules without translation, and every caller has to know which variant a given method expects. I want one shared side type and one shared axis/mode type used by all of these callers. Drawing output must stay exactly as it is today.

Today `CreateDetail` takes an `AxisKind`, and `TransformComponents` and `ScaleComponent` take one as well. `TransformComponents` branches on `AxisKind.Horizontal2`, which recomputes X through `ComputeXOnLine`, and on `AxisKind.Vertical`, which recomputes Y. The mirrored detail rebuilds each of its four corners through `BuildComponent`, passing `EdgeSide.eBenphai` together with that corner's own side type. `ScaleComponent` picks `EdgeSide.eBentrai` by default and switches to `eBenphai` when `source.Direction` is `eMqTrai`. Meanwhile, `BuildSegmentMarkers` in the layout code takes `BendSide` with the same two members. The duplication serves no purpose, so I am folding `EdgeSide` and `BendSide` into `Anchor` and replacing `AxisKind` with `Mode`.

I am not adding conversion helpers between the old types, because that would keep the duplication alive. Instead I am changing every parameter, local variable and comparison to the shared types directly. That covers the signatures of `CreateDetail`, `BuildComponent`, `ScaleComponent` and `TransformComponents`, and the `BuildFrameOutline` calls that pass `eBenphai`. The `BuildPanelOutline` call receives the local side variable, so that variable's type changes too. The layout-state branches 2/61, 3, 4, and 5/62/63/66 in the drawing code also change. Other callers probably still use the old names, so the whole project needs a search before the old enums can be deleted.

The main risk is member values. If any code casts these enums to or from integers, or stores them, the numeric value of `eBentrai`, `eBenphai`, `Horizontal2` and `Vertical` in the merged types has to match the old ones. I still need to check that.

Tests should confirm that behaviour is unchanged:
- Mirrored corners are still built on the right side.
- `ScaleComponent` chooses right only for `eMqTrai`.
- Layout state 4 still pairs CornerA left with CornerB right.
- Layout states 5/62/63/66 still pair CornerA left with CornerD right.
- With no axis, corners are kept exactly.